The kernel test that resolves every binding of the modules only drives the menu before resolving. It does not start the desktop the way the main window does. Resolution should be checked after the full staged start, done once and shared with the other desktop tests, so the check matches real launch state.

Right now KernelTests binds the UI context in its constructor and then calls JobSteps.Menu(fixture) before it walks the bindings of PresentationModule, ModelModule, CommonModule and PublishingPluginModule. The comment says why: ContentContainer starts the menu first, and the library sidebar's controller sets its items. That is only part of the start, though. The real window runs the whole staged start with LoadContent and then loads the library, so bindings resolved here probably see a different state than at launch.

A shared StartSteps.Started(fixture) now binds the UI context itself. It builds the kernel's ContentContainer in the host, waits for the idle timer to stop, and waits for the library. So I drop UiContext.Bind from the constructor and call Started in place of JobSteps.Menu. It runs once per process, so order with StartTests doesn't matter. The test should still resolve each binding without throwing after the start.